When a request's query string contains a bare token with no "=", such as "Contents?x&$filter=...", the OData service fails instead of ignoring it. Unknown keys are meant to be ignored, so these requests should just work, with the real options still applied.

The service reads options with HttpUtility.ParseQueryString(request.RequestUri.Query) and loops over queryParams.AllKeys, calling key.ToUpperInvariant() before switching on the name. A bare token like "x" has no name, so ParseQueryString files it under a null key, and AllKeys then holds a null entry. The upper-casing call throws on it, so a harmless stray token breaks the request. That contradicts the stated rule that unknown keys are ignored. The same loop shape appears in three places: the main option parsing, another handler further down, and the error-path parsing that shares one HttpResponseMessage. All three need the fix.

I'll filter nulls out of AllKeys in each loop. That is simpler than guarding inside the switch, and it keeps the key handling as it is. The bare values are dropped rather than read, which fits "unknown keys are ignored". For tests, I'll put a leading "x&" into existing queries: the Contents keyword filter with IncludeLayoutData, the keyed AnalogSummary filter with Resolution, and the sql parameter on ProcessValues. Each should return the same results as before, which shows the real options are still applied next to the bare token.